The VMware provider's checks for whether a machine is a VMware virtual machine or a VM server, and whether a VM has an RDM disk, are written against type names that no longer match the current model. The classification is also coded separately in this class instead of following the shared database utilities. These checks should use the current type definitions and give the same answers as the shared machine-type checks, so classification stays consistent across the provider.

Today IsVMwareVirtualMachine masks machine.Type against Model.ElementType.Computer and Model.ElementType.Machine and returns true only when both flags are set. IsVMwareVMServer does the same with Computer and VMServerMachine. The RDM guard tests the result of VirtualDiskObject.GetDiskType(disk) against VirtualDiskType.rdm and throws an OperationException using Resource.NotSupportedByRDM. These hard-coded casts to int from ElementType are a second copy of a rule that DbUtil should own. Elsewhere in the provider, disk checks are moving to DiskType and template checks to ScenarioType, so these references are probably stale too.

Rather than rewrite the flag arithmetic here with new enum names, I have both protected methods delegate to DbUtil.IsVMwareVirtualMachine and DbUtil.IsVMwareVMServer. The rule then lives in one place, and this class cannot drift from it again. I still need to confirm those DbUtil methods exist with a Machine parameter, and that they keep the "Computer flag plus role flag" meaning. A machine with only one of the two flags must still be rejected. For the RDM test I keep the same bitwise-and form and only switch the flag to DiskType.rdm, since GetDiskType now appears to yield DiskType values.

I also need to check other callers and subclasses of these two protected methods for behaviour changes. A test should pin down each case: a machine with both flags, with only Computer, and with only the role flag, for both checks. It should also confirm that a VM with an RDM disk still raises OperationException with the NotSupportedByRDM message.